The query that builds the service nodes names the recurring service subscription table directly as a hard-coded string. Every query in this class should resolve that table the same way, so a change to its name or how it is built cannot leave this one behind.

Right now the service-node query gets its table by calling MakeTableRef with the literal "Bradalin_ITFM_Recurring_Service_Subscription". The rest of the query depends on that table: it reads ServiceLink_RecID, ServiceName, SupportingServiceName, RollupAllocation and CostDriverLink_RecID, and it passes the same table to SupportingServiceFieldExpression and SupportingServiceFieldWhereClause. The literal duplicates knowledge that belongs in one place. If the table name or the way the reference is built ever changes, this spot would silently keep pointing at the old one. I will use SubscriptionTable instead. I still need to confirm it is defined in this class and returns the same reference the literal produced.

Nothing else in the query needs to change, because the fields, the expression field and the where clause all take the table object, not its name. The result should be identical. A test should confirm that the service nodes come back the same both with and without the CI link field (hasCILinkField). I also want to grep for any other places that still use the literal.